The payroll presentation services pull in namespaces and assemblies they don't really use, such as the presentation domain, so the code cannot be built or reused without that baggage. The payroll cheque repository should keep building pay cheque forms, company details included, while depending only on what it needs.

Right now PresentationPayrollRepository is a single class that declares its own private CompanyFile of type ICompanyFile, which supplies the company details printed on the cheque. It also imports VALNEVIK.Huxley.Presentation.Domain, and neighbouring service files carry long lists of domain, DTO, utility and stored-proc imports. Those imports tie the project to assemblies it doesn't otherwise need. I want the repository to get its company file from one shared place instead of each class holding a private copy. So I'll make the class partial and drop the local property. A new abstract Service base in Services.Core exposes CompanyFile and Application. Probably another partial declaration wires the repository to that base or to an equivalent, and that still needs a look.

The cheque-building code that reads CompanyFile must still compile and resolve to the same member. Other files lose their unused imports. A few small types they depend on, such as ChequeLineType, AllocationType and IFrmLaserCheque, now live in the API namespaces. A call to GetCardsWithContext also moves from named to positional arguments, so its parameter order needs checking. A test should confirm that a pay cheque still prints the company details, and that the employee card filtering returns the same rows as before.